When the consistency check repairs LEDs that are out of port order under an onboard node, the sorted LEDs go back where the first LED used to be. They should instead lead the sub node list, ahead of any other sub nodes such as ETHERNET, which keep their relative order. This gives the repaired configuration a predictable layout.

Today the fix finds the index of the first LED among `m_oSubNodes`. It then removes every LED returned by `ChildrenOf(DeviceNodeName.Led)`, sorts that array by the `Port` property and inserts it back at the first LED's index. When a non-LED node like ETHERNET comes before the LEDs, the LEDs stay after it. The wanted layout puts the LED block at the front. Inserting at index 0 is simpler than searching for the index. It also avoids a `FindIndex` search taken before the removal. The other sub nodes keep their relative order because `RemoveAll` preserves order. I also need to update the comment that describes where the LEDs go.

The existing test only had LEDs under the onboard node, so it could not tell the two placements apart. I'll extend it. ONBOARD will allow ETHERNET and LED, and the test adds an ETHERNET node before the LEDs with ports 2 and 1. After the fix it should pin the save names as LED, LED, ETHERNET and the first two ports as 1 and 2. It should also check that a second check run no longer reports the node.